The Layouts table view sets up its image column with FieldNameSortGroup on the column wrapper object. The column's grouping and sorting by item type should be set on the underlying grid column itself, the way the other table views now do it. This keeps builds compiling and type grouping behaving consistently.

In the Layouts table view, the image column is built with AllowHtmlDraw, SetFixedWidth and Search(false). A Do callback then assigns FieldNameSortGroup straight on the object the builder passes in, set to the ItemType property name of ResourceTableItem. The same chain already reaches through GridColumn for the Id column's Visible setting. The Networks view and the new monitoring views assign FieldNameSortGroup via x.GridColumn. So the property probably belongs to the grid column, and the wrapper likely no longer exposes it, or should not.

I will route the assignment through x.GridColumn, matching the Id column and the sibling views. I won't add a forwarding property on the wrapper, because everything else goes through GridColumn. Other table views may still use the old form and need a look. A test should check that the Layouts image column's grid column has FieldNameSortGroup equal to "ItemType", so rows group by resource type.